After I page forward in the addon list and then switch the game version flavor, or press reload, the list shows the first page again, but paging forward afterwards no longer lands on the second page. The page position is stale and jumps past where it should. Switching flavor or reloading should reset paging, so the next page is always page two of the new results.

Both btn_reload_Click and the flavor-change handler already fetch results with an offset of 0 through AddonSearch(categoryid, 0, gameVersionFlavor, pagesize, …). But the `index` field that the next-page button probably uses to work out the following offset is never cleared. If the user had already moved to page two, `index` still holds that position after the fresh first-page load, so pressing next probably asks for a later page than the second. The fix is to set `index = 0` in both handlers, right next to the 0-offset search, so the stored position matches what is on screen. I am keeping the reset beside each fetch rather than moving it into AddonSearch, because that helper also serves the paging calls, where the offset must not be zeroed. Any other handler that reloads from offset 0 still needs a look for the same stale `index`.

The tests must set up the stale state first. In the flavor test, I click btn_nextpage and wait until "Guild Roster Plus" is the first name, then switch flavors. After the classic list is back to FirstClassicPage, I click next again and expect "Guild Roster Plus" to lead the list. In the reload test, I click next once the first page has reappeared after btn_reload and check the same thing.